The Ping button in the error-report form creates a Ping object and never releases it, so each connectivity check leaves an undisposed network resource behind. The check should clean up after itself. The wait cursor and the message box should behave as they do now.

Right now the handler builds a System.Net.NetworkInformation.Ping, calls Send with whatever is typed in tUri, and then drops the object. Ping is IDisposable, so repeated clicks leave instances for the finalizer. I want the Ping scoped to a using block that wraps only the Send call. The PingReply has to be declared before the block so the code after it still sees it. That code resets the cursor and then shows the result.

Wrapping the whole body in the using would also work, but then the Ping would stay alive while the message box is open. The narrow scope is cleaner. If Send throws, the using still disposes the Ping before the existing catch resets the cursor, so the error path does not change. The SMTP send in the same form gets the same treatment, with the message disposed afterwards. That keeps the forms consistent. A test should ping a reachable host and a bad name, and check that the reply is shown, the failure message appears, and the cursor returns to Default.